The action printing selection no longer matches the selection module it reads: the override-visibility setting is now probably exposed as a standard WPF visibility rather than the old yes/no value. Action printing should build again and keep deciding when printing is allowed and which ids get printed.

Two places here read SelectedEntitiesOverrideVisibility and compare it with SelectedIdsOverrideVisibility.No. The first decides whether the printing commands can execute: the override must be active or there must be current items. The second decides whether the visible items' ids replace the selected ids when the counts differ. The property now seems to return System.Windows.Visibility, so the old enum comparison no longer fits. The fertilizer delivery note selection treats Collapsed as "not overridden", so I map No to Visibility.Collapsed in both places to match.

I write the type fully qualified as System.Windows.Visibility.Collapsed, as the sibling does, rather than adding a using. Whether this file already imports System.Windows still needs a look. Hidden now counts as overridden, the same as Visible, because only Collapsed means "no override". A test should check three things. With Collapsed and no current items, the commands stay disabled. With a non-Collapsed value, the override branch is taken. With Collapsed, 12 selected and 5 visible, those 5 visible ids are printed.